In the dressing room, swiping right shows the wrong outfit on the character that slides to the front: it is the one before the outfit the index now points at. Swiping left is correct. There is a second problem. After a change animation, the role slots are put back to their editor-set position and scale, but the z component does not come back, so a slot's depth and z scale can be lost. The lobby role carousel stores its slots the same way. Both screens should restore the full transform, and a right swipe should show the outfit that is now current.

The manager records each spine parent's localPosition and localScale in Awake so it can restore them later. The other manager's comment says this is for Reset after the change animation, and this one is probably the same. Both arrays are Vector2, so z is dropped when the values are stored. Writing them back through the implicit conversion sets z to 0. For scale this means a zero z scale, which probably disturbs how the spine renders or sorts. Making the arrays Vector3 stores the transform as Unity holds it. The restore code needs no change. I make the same change to the arrays in the lobby role manager so the two carousels behave alike.

In UpdateHideRoleByRight, currentClotheIndex steps back and wraps 0 to Count-1. Then the hidden slot gets clotheBeans[currentClotheIndex - 1], which also wraps. The comment copies the left case, but the backward clip brings the hidden slot to the front. That slot has to wear the new current outfit, not the one before it. So nextClotheIndex just becomes currentClotheIndex. After that it is destroyed, recreated in that slot, and then the hidden slot index steps backward as before. I rewrite the comment so it no longer says the left and right cases assign the same way.

With a single outfit both indices are 0, so nothing changes there. Tests should check two things. After a right swipe, the front slot shows clotheBeans[currentClotheIndex], including when the swipe wraps from 0. After a reset, each slot's localPosition.z and localScale.z match the editor values.